The test helpers for reading the database only take a finished SQL string. Tests therefore splice values such as storage location, line number, serial, movement type and date straight into quoted literals. I want tests to pass those values separately, so that quoting no longer depends on string concatenation.

Right now `Query` hands the raw string to `SqlHelper.ExecuteDataTable`, and `Scalar` just reads the first cell of `Query`. Every caller that needs a variable builds the WHERE clause with `'" + x + "'`. That is noisy, and it breaks as soon as a value contains a quote. I'll give both helpers a `params string[]` tail and turn each value into a `SqlParameter` named `@P0`, `@P1` and so on, in order. Then I'll route the call through `SqlHelper.ExecuteDataTableSP`. Using `params` keeps value-less calls like the `to_char(current_date, …)` one compiling unchanged.

Some things still need a look. I need to confirm that `ExecuteDataTableSP` runs plain text rather than treating the string as a procedure name, and that it accepts an empty parameter array. These tests use PostgreSQL-style SQL, so I also need to check that the helper probably maps `SqlParameter` and the `@P` names correctly for that backend.

The callers in the stock, count and packing tests should switch to `@P0` and `@P1` placeholders. Their existing assertions should keep passing unchanged, and that is the main check.